The new-game cutscene plays with no subtitles. It should show the localized subtitles for the current language, and the first level should still load when the cutscene ends.

There is a second problem. When a player's saved language setting is stored as an index and not as a language name, the text does not resolve correctly. That setting should be treated as English, so that objectives, tutorial tip cards and subtitles show their English text.

At the moment BuildNewGame only creates the input system and a scene-change component. That component waits 5 seconds and then loads Scenes.Level asynchronously. Nothing in the scene displays subtitles. I'll add a node with a RectTransform and a Canvas, put a SubtitleDisplayer on it, and give it two text children: the main line and a shadow, set as Text and Text2. A LocalizeSubtitleDisplayer on the same object points at "NewGame.srt" and at that displayer, so the game's own localization picks the right file. The other way would be to feed subtitle text in directly from the builder, but that would skip the language lookup this scene is meant to exercise. The scene change stays untouched.

For language settings saved as an index, the game-awake setup gets a ConvertSettingsLanguageToString component. It has to be added before ApplySettingsOnGameAwake. That ordering is what makes the saved value become "English" before it is applied on top of the language LocalizationTest set in Start. Which execution order Unity follows still needs a check, but the comment records the intent.

Tests should pin down three things. About half a second into NewGame, the displayer's text should read the first English subtitle line. The level should still load afterwards. Office objectives and pickup tip cards should show their English strings.